Opening a form from a module panel fails when the form has no parameterless constructor, even if every constructor parameter is optional. The Inventory panel's Transfers item, frmInvTransfer, is probably one such form. The panel should open these forms with their default values, just as New would.

The panel opener looks up the form type, then calls Activator.CreateInstance with the args it has, using Instance, Public and NonPublic binding flags. Optional parameters are a compiler feature. When VB writes New with no arguments it fills in the defaults, but reflection does not. With an empty args array and no truly parameterless constructor, CreateInstance cannot find a match and throws, so the form never shows. frmInvTransfer's constructor probably takes only optional parameters.

I change only the case where args is empty and GetConstructor finds no constructor with an empty parameter list. There I choose the first constructor whose parameters are all IsOptional, then pass each parameter's DefaultValue. I do not change call sites to pass values, because any such form should work without its own wiring. Caller-supplied args and real parameterless constructors go through exactly as before. If no constructor qualifies, CreateInstance still fails as it does now. A test should open a form whose constructor has only optional parameters, such as frmInvTransfer, through this path and check that it shows.